The custom message box fails on non-Windows platforms such as Mono on Linux or macOS. It calls into user32 to grey out the Close item of the system menu, and that is not available there. The dialog should work on every platform, with the Windows behaviour unchanged.

Today MessageBox_Load always calls EnableMenuItem(GetSystemMenu(this.Handle, false), SC_CLOSE, MF_GRAYED). When the static builder creates a YesNo box, it makes the same call on newMessageBox.Handle. Both are P/Invokes into user32, which exists only on Windows. Under Mono elsewhere, these calls probably throw (likely a DllNotFoundException or EntryPointNotFoundException), so the dialog cannot open. Other parts of the project are also being adjusted for Mono, so this fits that effort.

The simplest fix is to guard both call sites with Environment.OSVersion.Platform == PlatformID.Win32NT. A try/catch around the interop would hide real failures, and removing the greying would change Windows behaviour, so I prefer the guard. Off Windows, a YesNo box keeps its Close item enabled, and that is acceptable. I should look for other user32 imports in this file that need the same guard. A test should check that a YesNo box shows without error on a non-Windows runtime, and that on Windows Close is still greyed only for YesNo.